The end-to-end console test for the daily calculation only seeds 1С data (rep_SumWeightByDay) and only checks the 1С indicators. The OLAP side is never exercised: nothing shows that OLAP shipment rubles, kilograms and active-point count are totalled, stored per contact, or that the mailed report shows a correct "Отклонение OLAP" value. A regression there would go unnoticed. The test should seed a small OLAP delivery alongside the 1С data and check the OLAP totals, the per-contact rows for both sources, and the actual figures in the mailed table, not just its header.

Right now the test inserts two 1С rows into rep_SumWeightByDay for two contacts and runs the calculation. It asserts the "Отчет 1С|…" totals and reads tst_CalculateDataByContacts filtered to indicator_id = 2 and source_id = 1, keyed by contact only. For the mail, it decodes the base64 body and only checks that the "Отклонение OLAP" header cell exists. So the OLAP pipeline and the deviation figures are unchecked.

I'll seed one OLAP delivery for the first contact: a row in ent_Delivery with dateOpen, dateClose and date all set to @period, and a detail row in ent_DeliveryDetails pointing back to it through LAST_INSERT_ID(), with sumPrice 900 and weight 100. That should produce OLAP totals of 900 rubles, 100 kg and 1 active point. I put both inserts in one Query call so LAST_INSERT_ID() refers to the delivery I just made. That needs the connection to accept multiple statements, which I still need to confirm in the test setup. The discount columns are set to 0 because the assertions depend only on sumPrice and weight.

For the per-contact check I drop the source_id filter and select source_id as well. The dictionary is then keyed by "source|contact", so one query covers both sources without key collisions. Source 2 is probably the OLAP source, since 900 is the OLAP sumPrice. The second contact has no OLAP delivery, so I assert only the keys that exist. I don't assume a zero row for it under source 2.

In the mail I want actual values, not just the header. The 1С rubles row should contain 1500.50. The row should end with the deviation, and 1500.50 − 900 gives 600.50. I build the expected cells with string.Format on decimals so the decimal separator follows the same culture the report uses, instead of hardcoding one. The matched fragments include the td markup and padding style, so they are brittle against style changes. I accept that because it pins down which cell holds which number.